The trigger tracker page has fallen behind the rest of the client. The client's resources and pages now live in the PelneRex.Client assembly, and the TestProdMode and WorkflowResultsMode values it relies on have changed names. The page no longer builds against them. Where it does run, its icon and page XAML point at assemblies that no longer hold them. The page should compile, show its icon, load its XAML, filter triggers by the test/production option as before, and open workflow results for a selected trigger. Trigger tracking is broken until this is fixed.

The page fills TriggerSearchCriteria from the UI options. When CurrentTestTriggersOption is "ProductionOnly" it sets TestProdSwitch to TestProdMode.ProdOnly, and for any other non-test value it uses TestProdMode.Both. Those member names no longer match the enum. The production-only case now needs TestProdMode.ProductionOnly. The catch-all case needs TestProdMode.TestAndProdiction, which I spell exactly as the enum declares it, odd as that name is. Opening results from a search item sets WorkflowResultsMode.JustTriggers, and that has to become WorkflowResultsMode.Association, since the viewer parameters already carry the specific Association being inspected.

IconImage and the page XAML path are pack URIs into PelneRex.Resonance.ClientFramework and PelneRex.Resonance.Client. Other client code, such as the standard file type descriptions, is moving its image URIs to PelneRex.Client. This page should follow the same pattern and not keep its own exception. A wrong pack URI does not fail at build time; it only shows up at runtime as a missing image or a failed navigation. So I still need to check that images/report_play_64.png and Pages/TriggerTrackerPage.xaml really end up as resources in PelneRex.Client.

The plain `using Microsoft.Win32;` probably now binds to a namespace under PelneRex rather than the framework one, because of the namespace nesting. The file-type descriptions hit the same problem with their Shared alias and are qualifying it with global::, so I do the same here. That is a smaller fix than renaming namespaces. The PelneRex.Resonance.Process.Interactions.Channel import is no longer needed, so I drop it rather than leave a stale reference that may stop resolving.

A test should pin down the mapping from the option value to TestProdSwitch. "ProductionOnly" must give ProductionOnly, and the fallback must give TestAndProdiction. The existing test-only branch should be unaffected. A test should also check that opening a trigger's results builds parameters with Mode set to Association and the matching workflow association. A check that both pack URIs resolve would catch resource-location mistakes that the compiler cannot.